Column names, with or without a table prefix, are resolved in two places with separate rules: the ZZLOOKUP lookup filter and the stream object's column resolution. These rules should agree, so a name one place accepts is never rejected or resolved differently by the other.

Right now the lookup loop in the business layer trims each entry and then compares it, ignoring case, against either TableName.ColumnName or the bare ColumnName of each AttributeMapping, skipping empty names. Column in the stream object does its own version. It trims the name, strips a prefix equal to its own _TableName, and compares the rest to the mapped column name. The two mostly behave alike, but they are written twice and can drift apart. Column also takes the table name from the object rather than from the mapping, so those two can differ. I'll put one matching method on AttributeMapping, Names, and have both callers use it. It trims, rejects empty input, and accepts the qualified or the bare name, ignoring case. That keeps the rule next to the data it checks.

Column still returns the mapping's ColumnName, so callers get the same canonical spelling as before. The lookup no longer trims on its own, because Names does it, so entries from a semicolon-separated list with spaces still match. Names is internal, and the business code lives in a different namespace. I still need to check that it can reach that member. Tests should cover a bare name, a qualified name, mixed case, surrounding spaces, an empty or blank name (no match), and a name with a foreign table prefix (no match), for both callers.